Tests that need to fire a private timer Tick handler each do their own reflection. The main-board tests keep a private helper, and the invite-timer test looks up and invokes `timer1_Tick` by hand. This duplication should be gone, with all tests sharing one way of running such handlers so they stay short and consistent.

Right now the invite-timer test on `frmInviteTimerSetting` fetches `timer1_Tick` from `Txt_Message` through `GetMethod` with `BindingFlags.NonPublic | BindingFlags.Instance`. It then invokes it with a null sender and `EventArgs.Empty`, six times after the first save and eight after the second, before asserting that `timer1` is enabled. The main-board test class has a static `Tick(frmMainBoard, string)` doing the same reflection. It is the same code in two places, typed to one form.

I'll move a general `Tick(object owner, string handler)` into the shared test base next to `Set`, resolving the method on `owner.GetType()`. Then I'll delete the private copy in the main-board tests and call the shared helper from the invite-timer test. With that, the `System.Reflection` using in this file is probably no longer needed. The loop counts and the final assertion stay unchanged, so the test should behave exactly as before.